When I hold keys for several power-ups during the same turn, the game spends all of them at once: a shield, a mine, a bomb and a turbo can all go off together. One turn should use at most one power-up, so that holding extra keys does not quietly drain items from the player's stock.

Right now each power-up check in Player is its own independent `if`: the shield branch, then Alpha1 (mine, `pick[1]`), Alpha2 (bomb, `pick[2]`) and Alpha3 (turbo, `pick[3]`, only when `!turboActive`). Within one pass every branch whose key is held and whose count is above zero runs. Each one decrements its count or spawns its object and sets `usedPower`. Nothing stops the next branch once one has fired. I'll turn the later checks into an `else if` chain hanging off the shield branch. That keeps the existing order as the priority: shield first, then mine, bomb and turbo. It is the smallest change, and it avoids a separate counter or an early return that could skip whatever follows in the method.

Each branch's condition still includes its stock check, and turbo keeps its `turboActive` check. So a held key whose item has run out, or a turbo that is already running, does not block the next power-up in the chain. The test should set every `pick` count to 2, hold Space, Alpha1 and Alpha3 together for a turn, and then check the counts. Only the shield's slot should drop, and the mine and turbo counts should stay where they were.